The Word export code for investigations does not build against the current status type. It compares and returns PQZStatus values under names the type probably no longer defines, and it imports namespaces that are probably no longer needed or no longer resolve. Other export files have the same problem with their status and output-path names. The export should compile again and keep its current behaviour. A successful export reports the normal success status. An unreadable or unparsable template reports the template-parsing failure. Export is how users get investigation reports out, so it must keep working.

Today the investigation Word exporter returns PQZStatus.S_OK at the end of each export path after AddTOC and RemoveLastBlankPageFromDoc. ReadWordTemplate starts with S_OK and falls back to E_TEMPLATE_NOT_VALID when reading the file throws. The wrapper that takes a template path returns ReadWordTemplate's status early if it is not S_OK, and returns E_TEMPLATE_NOT_VALID when the result is not a WordTemplate. These names are probably not members of PQZStatus anymore, and the view and widget exporter has the same issue with NO_ERRORS. The success value is now OK and the template failure is FAILED_TO_PARSE_TEMPLATE, so I map S_OK to OK and E_TEMPLATE_NOT_VALID to FAILED_TO_PARSE_TEMPLATE.

I could add aliases to the enum so the old names keep compiling. That would leave two names for the same meaning and hide which one callers should compare against. Renaming at the call sites keeps one vocabulary across the exporters. I also drop the using directives for FENROBEX.CommonUI.Data.View, Data.Widget, StaticServices, FENROBEX.Excel.Helpers and ProjectCommonUI. Nothing in this file seems to rely on them, and they may not resolve. I still need to confirm that no extension method or type is reached only through one of them.

The control flow stays as it is. The early return on a non-OK read status, the type check on the template, and the catch-all around File.ReadAllText all remain. A null template still fails the is-WordTemplate check and returns the parse-failure status. The comment above that check still names the old E_TEMPLATE_NOT_VALID, so it should probably be updated to match. Other files need matching edits: the view and widget exporter's NO_ERRORS, the export wizard's TaskOutputPathTypeEnum cases, and a topology conversion that now calls TemplateTopologyUtility directly. Any caller elsewhere that compares against the old status names also needs a look.

Tests should pin down three cases. A missing or unreadable template path makes the path-based export return FAILED_TO_PARSE_TEMPLATE and leaves the stream untouched. A template that is not a WordTemplate returns the same failure. A valid template and layout provider make each export path return OK.